Starting a classic game level and answering its trials are duplicated across the test suite. The card tests and the level-screen tests each build their own Games:ClassicGame scene, and the two setups have drifted apart: only the level-screen copy adds the pause menu and menu manager that the game opens. Answering a trial correctly lives among the card-inventory helpers even though it is about playing a level. I want one shared way to start that level and answer its trials, so every test plays the same level. I also want the saved-inventory test to load the saved player once and check each card category plainly.

Right now CardTests has a private static StartClassicGame. It starts Level("Games:ClassicGame"), sets the main camera's orthographic size to 1, and adds a tagged GameController with a SpriteItemFactory (all three sprites set to graphics/ItemBase) and a ClassicGame. It then runs until the first trial is active. LevelScreenTests has a near copy that also builds a "Menus" object with a PauseMenu, its buttons and a MenuManager. Both suites call CardShelf.AnswerRight to click the target answer and wait for the next trial or the end of the level. So the same level exists in two versions, and the answering helper sits in a class whose other members deal with inventories and reading players back from disk.

The first suite uses the level without menus. The second needs escape and pause behaviour, and its copy adds the menus. I don't want to pick one of the two test classes as the owner and have the other reach into it, because neither suite is the natural home. A small static ClassicLevel class in the test namespace, with Start and AnswerRight, fits better. It uses the GameRun and SceneObjects helpers statically, as LevelScreenTests already does. Moving AnswerRight out of CardShelf keeps CardShelf about cards and saved players.

For the shared Start I take the fuller scene, the one with the menus. The level-screen tests need it, and a level that has the menus the game expects is closer to the real scene than one without. The card tests never press escape, so the extra objects are probably harmless to them. Still, I want the fewer-distractors and hide-distractors tests to keep passing with the menus present, and I'll check that they do. AnswerRight keeps its exact condition: it returns when the level has ended, or when the active trial differs from the answered one and the trial state is Active again. That way the loop in the level summary test still stops cleanly at the end.

With the helper gone, CardTests no longer needs its constructor or the ITestOutputHelper field. Those look unused, so I drop them and the Xunit.Abstractions import. The QuateVia.adaptation import also goes, since nothing left in the file names a type from it; game.adaptation is only a member access. The QuateVia.avatar import just moves up into sorted order. Every StartClassicGame call becomes ClassicLevel.Start, and every CardShelf.AnswerRight call becomes ClassicLevel.AnswerRight, in both test classes.

The saved-inventory test has its own untidiness. It calls CardShelf.ReadBack once to build the inventory and again near the end to check coins and the unlocked hair colour, which loads the save from disk twice. I'll read it back once into loaded and use that for everything. The check that ORs together the categories of all MAP | INGAME cards only shows that both kinds appear somewhere. It says nothing about how many there are. Asserting a single MAP card is sharper. The magnifier line already pins a single INGAME card, so together they cover what the aggregate meant. The USE_ON_ACQUIRE colour check folds into one assertion on its PERMANENT_HIDDEN type.

As for tests, the existing ones are the check here. The map-card test should still see at most two distractors over three answered trials. The in-game card test should still hide exactly one non-target item per trial. The level-screen tests should still pause, abort and reach the summary. The saved inventory should still list CoinsCard, MagnifyingGlassCard, FewerDistractorsCard, CapCard and the hair colour in that order, with the coin count and hair colour 1001 surviving the reload.